The code that sizes and places GUI textures to fit the screen, such as the punch button in AttackSystem, is verbose and repetitive. It re-reads and writes back the pixel inset for every single field. It should be compact and readable, and the on-screen layout must stay exactly the same.

At present, the start-up code in AttackSystem sets each field of GuiPunch's pixelInset in its own block. Each block computes a value into a shared newPosition variable, fetches pixelInset again, changes one field and assigns the whole rect back. It does this four times for x, y, width and height. Because pixelInset is a Rect, a struct, each copy has to be written back, and each write matters because the next block reads pixelInset again. The intermediate round-trips add nothing, and the reused newPosition variable only obscures which value goes where.

I will read the inset once, set x to 72% of the width, y to 20% of the height, and width and height each to 8% of the width, then assign it back once. Height stays based on Screen.width, as it is now, so the button remains square. The integer arithmetic is unchanged. Blood_GUI and GUI_Player_Face repeat the same pattern and get the same cleanup. A check should confirm that the final rects at a few resolutions match the current ones.